When a plug-in is enabled and adds a view to the main window, the client gives no way to open that view. It should be listed in the View menu next to Inventory and Administration. Choosing it should show the plug-in's control in place of the inventory.

Right now the View menu in Form1 is built with fixed entries: Inventory, Administration and Scheduled Tasks. A plug-in that registers a view for TypeStrings.Inventory.Global gets loaded at startup by LoadEnabledPluginsAtStartup, but nothing reads its views, so the user cannot reach them. I'll keep a reference to the View menu. After plug-ins load, I'll add one item per global view and rebuild those items whenever the plug-in manager reports that its views changed, removing the old ones first so nothing is duplicated. Clicking an item asks the main view to activate the plug-in view and show the returned control docked in place of the inventory and admin views. ShowAdministration then has to hide that control again.

The test enables the plug-in assembly through RegKey.SaveUIProp and opens Form1. It finds the "Consolidation" item in the menu dropdowns and clicks it. It then checks that the inventory view is hidden and that a visible RootView now sits in the main view's controls.